The start harness puts the splash scene at index 1, but the game treats scene n as level n. Level 1 and the splash therefore share an index, so starting a new game from the menu can land on the splash instead of the first level. The splash should sit on its own index after the last level. The start test should prove both the splash path and that resuming a new game loads level 1.

Right now `registerScenes` hands `LoadLevel` a `splashIndex` of 1 and registers the `SplashScene` factory at `Host.scenes[1]`. The start test only checks that `Application.loadedLevel` is 1 after the first frame, which hides the clash. With level n living on scene n, anything that loads level 1 gets the splash. That is probably what `Menu.resumeGame` does for a fresh game, but I should check how it picks the index. I'd rather move the splash than offset the levels, because the level-to-scene mapping is assumed by game code I don't want to touch. Placing it at `GlobalVariables.totalLevelCount + 1` keeps it clear of every level whatever that count is.

In the test I'll check that a `SplashScene` really exists after the first frame and that `loadedLevel` equals `totalLevelCount + 1`. That pins the new index instead of a bare number. After UberMind's services are confirmed, I'll register a plain "Level 1" object at scene 1. Then I'll build a `Menu`, disable it so its own update logic stays out of the way, call `resumeGame`, and run a frame. Finding "Level 1" shows the new game reaches the real first level. The existing `Host.exceptions` check still guards the whole run, and the header comment on `Program` needs to describe the new splash index.